Only the ad test can start the game in a load context of its own, with a fresh copy of the process-wide singletons. Other tests need that too. A test that patches tables over the CDN needs GameDataSet not to keep the tables it read first. Such tests also need to pass start options the way the real start does, such as --data or --cdn, instead of setting fields by hand. The fresh start should be usable from any test and should take the start's own options.

Right now PlatformTests carries a private nested FreshStart. It is an AssemblyLoadContext that loads Host, Game and Stubs from the base directory, so AdvertisementManager's singleton begins without the WBServiceProvider of an earlier start. It builds HostSettings by reflection and writes only the DataPath field. That only works for the one test, and only for a data path. The CDN-patch test in TasksTests also needs a fresh load, because GameDataSet keeps the tables it read first. It also needs a --cdn option, and poking individual fields by reflection for each option would not scale.

So I'm moving FreshStart next to TestHost as a public class. Its constructor will take params string[] options and hand them to HostSettings.Parse inside the new context, so tests start the game exactly the way the command line does. Here the call becomes new FreshStart("--data", TestHost.NewDataPath()). The reflection helpers Type, Call and Execute stay the same, so the ad assertions keep working. The using directives for System, IO, Reflection and Loader move out with the class.

I should check that HostSettings.Parse exists and accepts a string array. Invoke needs the options wrapped as a single object argument, which is easy to get wrong. The ad test should still pin down "ad Reward: NotReady" before the stub loads the ad. The comment on FreshStart should name both singletons that it resets.